Several names in the LongboardSurf NPC surfer and delivery-dog code say something different from what the fields and methods actually hold or do. The NPC surfer's timestamp field is just called Last. The board geometry fields are named Width, Thickness and Length even though they store half extents. The dog-follow routine is named after the courier, though it follows whichever leader is set. The shared Random is named after outfits, though it also times barks. I want these names to match what they mean, with no change in behaviour, so future edits don't misread them.

NpcSurfer has an int field Last. It is set when the surfer spawns, refreshed in NpcStepLand, and read in the water step, where elapsed time is computed as (now - Last) / 1000 and capped at 0.05 s. So it is the time of the previous simulation step. The bare name Last hides that, and it sits beside other timestamps like StateAt, WaitAt, WaveAt, AnimAt and TurnAt. I'm renaming it to LastStep.

In this file that touches two places: the Last = now assignment in NpcStepLand and the Last = now initialiser in the NpcSurfer object created at spawn. The declaration and the dt calculation live in other parts of the partial class and get the same rename. The surrounding code already documents Width as half the model's X extent. For the same reason the board spec fields become HalfWidth, HalfThickness and HalfLength. Every reader of those fields needs updating, so I still need to look for uses outside the lines I'm editing. FollowCourier becomes FollowDogLeader, since it falls back to the courier only when the leader is lost. deliveryOutfits becomes deliveryRandom, since it also drives bark intervals.

I'm renaming instead of adding comments because several sites already lean on comments to explain these names, and the fields are internal, so no outside API breaks. The risk is a missed reference. Even though this is a partial class, the compiler will flag any stale name. Behaviour should not change at all: dt is still clamped between 0 and 0.05 s, and outfit and bark randomness draw from the same single instance as before. There is no new logic to test, so a successful build plus a quick check that NPC surfer motion and dog following look the same is enough.